After a melee lerp state ends, the vehicle's lerp duration is restored to the wrong value: it takes the delay value instead of the time originally passed to UseLerpForMelee. Later charges therefore lerp for the wrong duration. The lerp time should reset to the configured value.

Right now StateOnEnd sets m_LerpTime from LerpTimerSave, and the existing comment admits that field holds the delay value, not the lerp time. UseLerpForMelee writes m_LerpTime from its LerpTime argument but keeps no copy of it. So once m_LerpTime has been changed during the state (probably counted down or otherwise adjusted), the next run starts from the delay instead of the configured duration. I could change LerpTimerSave itself, but whatever uses it for the delay would probably break, and that still needs a look.

Instead I'll add a dedicated m_LerpTimeSave field. UseLerpForMelee sets it alongside m_LerpTime, and StateOnEnd restores from it. I'll leave LerpTimerSave unchanged. One edge case: if UseLerpForMelee is never called, the new field stays at zero, so the reset gives zero. A test should call UseLerpForMelee with a lerp time that differs from the delay, change m_LerpTime, end the state, and check that m_LerpTime equals the value that was passed in.